When no exact code matches, the range search over ProductSeriesConfigurations stops with an exception at the first entry whose ConfigurationMin or ConfigurationMax is not an integer, such as an exact-code entry. Such entries should be passed over, so that a real range later in the list can still match.

Right now the fallback loop calls int.Parse on ConfigurationMin and ConfigurationMax for every entry in ProductSeriesConfigurations. The old comment already states the assumption: every entry the loop reaches must carry integer strings, or the search stops there. That assumption fails whenever an exact-code entry, which probably has no numeric bounds, sits in the same list as the ranges. A single such entry ahead of the real range throws, and the lookup fails even though a valid range follows. I am replacing the parse with int.TryParse on both bounds and continuing when either one fails. I could wrap the loop body in a try/catch, but TryParse says plainly that "not a range" is a normal case, and it avoids handling exceptions per entry. A null or empty bound also fails TryParse, so those entries get skipped too. The inclusive comparison stays the same. The property doc comment that names int.Parse needs rewording to match.

Tests should cover three cases. The first is a non-numeric entry placed before a matching range, where the range is still found. The second is an entry with only one numeric bound, which is skipped. The third is a value equal to either bound, which still matches. Separately, the loaders should also set their tables back to null when deserializing fails, so a partly filled table is not kept.